In the circle-calibration task entry point, the local names for the two point grids unpacked from the state array appear swapped. The grid at index 1 is labelled "real" and the one at index 2 "ruler", which probably does not match what the caller packs or what CircleCalib's parameters mean. The names should describe the data correctly so nobody is misled.

The method casts state to object[]. It takes the task object from index 0, a List<List<Point>> from index 1 named realPoints, and one from index 2 named rulerPoints. It then calls CircleCalib with them in that order. The comment says CircleCalib walks the grid in its second argument and looks up the matching entry in the third at the same row and index. The values reach CircleCalib in the right positions. Only the local names look reversed. If the index-1 grid is really the ruler grid, anyone reading this would think the real points drive the walk.

I plan to rename only: index 1 becomes rulerPoints, index 2 becomes realPoints, and the call becomes CircleCalib(taskObj, rulerPoints, realPoints). Index 1 still goes in as the second argument and index 2 as the third, so runtime behaviour does not change. I will not reorder the array or the arguments, because that would mean changing the caller too. I still need to check how the caller builds the array and what CircleCalib calls its parameters, to confirm which grid is which. A test should check that the grid at index 1 is the one CircleCalib walks.